The test harness's touchability check only looks at an object's collider and button state. When a panel is hidden by dropping its alpha to 0, the harness still reports its children as touchable, although NGUI sends them no touch. The check should match what a real finger can reach, so hidden-panel buttons aren't treated as tappable.

Right now Touchable returns true when the object exists, its Collider is either absent or enabled, and its UIButton is either absent or isEnabled. PanelCatapult.SetShown used to switch off the BoxCollider of ButtonBallCatapult by hand whenever it hid the panel, and that is the only reason the check worked for that button. I'm removing that collider toggle, so the panel alpha is all that hides the button. That means the harness has to see the alpha too. NGUI skips touch for anything held by a UIPanel at alpha 0. So I walk from the object up through its parents and fail on the first UIPanel whose alpha is not above 0. The walk stops early once ok is false.

I check every ancestor, not just the nearest panel, because an outer panel at zero hides nested panels too. A failing panel also leads to the existing "takes no touch now" message. A test should hide the catapult panel and confirm its button is reported untouchable, then show the panel again and confirm the button is touchable.